The IClsDataDefinition interface has changed. It now exposes the table name as TableOrViewName and the field collection as DataFields. It also requires GetMetaProperties, and it no longer has Description or VisibleToUser. The schema definition classes, including StandardSetTemplateCiscoCtiPhone, still implement the old member names, so they no longer compile against it. Please bring them back into line with the interface so the project builds again and each class keeps its current values.

The StandardSetTemplateCiscoCtiPhone class implements IClsDataDefinition. Its TableName property maps to IClsDataDefinition.TableName, its DBFields property maps to IClsDataDefinition.DBFields, and Description and VisibleToUser map to members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface now names its members TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. Every Implements clause that points at a removed or renamed member is now a compile error, and the missing GetMetaProperties mapping is one too.

I am changing only the Implements clauses and leaving the public property names alone. Renaming TableName to TableOrViewName, or DBFields to DataFields, on the class itself would break every caller that uses those names directly. VB's Implements keyword lets the class member keep its name and still satisfy the renamed interface member. Description and VisibleToUser stay as ordinary public properties with the same return values, because other code may probably still read them; that needs a look. No behaviour changes: TblName is still returned, DBFields still caches its collection, and the metadata still adds "StandardSetTemplate" as an action class. Every other schema class that implements the interface needs the same treatment, for example the CALTETIX, cache and system metadata tables. The main check is that the project compiles. A small test could also confirm that TableOrViewName and DataFields, called through the interface, return the same values as the class properties.